Fido2Helper has a private constant for the "webauthn.get" client data type whose name collides with the inherited object.GetType method. This likely triggers a member-hiding compiler warning and misleads readers. Give it a name that collides with nothing, and leave the emitted client data unchanged.

In Fido2Helper, the four private constants are AttestationFormat, CreateType, GetType and AaguidLength. GetType holds "webauthn.get". It is used as the Type of the ClientDataJson built when answering a get request. Even in a static class, a member named GetType hides the GetType inherited from object. That is probably a hiding warning from the compiler. At the call site, `Type = GetType` also reads almost like a method group, so it is confusing. Adding `new` or a suppression would keep the clash, so I rename it instead. GetRequestType describes what it is and sits beside CreateType.

The value stays "webauthn.get", so the encoded client data and the signed challenge response do not change. The constant is private, so its only use is the ClientDataJson initializer in this file, and that one reference gets updated. Existing tests that check the client data type of an assertion should pass unchanged. One that asserts Type equals "webauthn.get" is enough to show the behaviour held.